The batch business class lacks two things the group screens need. Nothing tells whether a group's batch has ended or gone out of use. Nothing lists every group's batches in use together with their dates, salesman and number registered. Operators need both to see batches across groups at a glance.

Today the batch class works on one batch at a time. It can delete a batch through tt_gr_batch by gr_batch_id, but it cannot answer whether a batch is finished, and it cannot list batches across all groups. A new 批次信息 grid window fills itself from an all-batches table, so that table has to come from here. I'm adding IsEnd, which counts rows where end_time is before today or use_state_id is not 1. Treating a null state as 1 keeps batches that have no state set counted as in use.

GetAllBatchList joins tt_groups and left joins jb_worker_lst, so a batch without a salesman still appears. It counts tj_regist rows per batch and orders by group place, then group, then batch. Its Chinese column aliases must stay exactly as they are, because the grid groups by "团体". A test should cover three cases for IsEnd: a batch ending today counts as not ended, one that ended yesterday counts as ended, and one with a null state counts as in use.